When the GPU preloader renders an object, it takes the camera off its render texture afterwards. Every later render, including the next preloaded object, then goes to the screen. The camera should stay on the preloader's texture across many preloads, so nothing shows up on screen.

Today, after a render, the preloader sets RenderTexture.active to its texture and then sets activeCamera.targetTexture to null. That null hands the camera back to the screen, so a second PreLoadObject call, or any frame after it, draws the warm-up object where the player can see it. I will leave the camera assigned to renderTexture and only clear RenderTexture.active. I could reassign the texture before each render instead, but that leaves a window where the camera points at the screen. Keeping the assignment closes that window. Because the texture now lives as long as the component, I also need an OnDestroy that destroys renderTexture so it does not leak.

The test builds a camera with the loader component and activates it. It records lView.targetTexture, which should be non-null once setup runs. It then preloads two objects and asserts the camera still holds that exact texture instance, so it is neither cleared nor replaced.